Many test fixtures build a plant project with a P&ID part using the same boilerplate. Each one makes a template, creates the PnId folder, copies ProcessPower.xml into it, calls CreateProjectPart with near-identical settings, and closes the template. The copies drift in small ways (some set a description, some don't), and every fixture has to be fixed separately when setup changes. The wanted outcome is one shared way for any test to add a standard P&ID part to a plant.

Right now the vault test setup does everything by hand. It calls PnIdTemplate.Make into a "PnIdTemplate" folder and creates projectFolder\PnId. It copies the template's ProjectXmlFile there as ProcessPower.xml and calls plant.CreateProjectPart with factory "PnId", name "Plant1 P&ID", description "P&ID part", and a Drawings subfolder. Then it closes the template. The same sequence appears in the ValidationRules, PnIDSpecUI, DataManager, PnIDDwgValidation, PnIDGUIUtil and PnPCommonUIMgd test fixtures. Only the part name, the template folder and whether a description is passed differ between them.

I'll move the sequence into a static AddPart on PnIdTemplate in the PnIdProject test helpers. It takes the plant, the project folder, the template folder and an optional part name, and returns the created Project so callers like ValidationRules can keep using pid. Most callers build "Plant P&ID", so that is probably the default, and this fixture passes "Plant1 P&ID" explicitly. I'm choosing a helper that adds a part to an existing plant over one that also creates the plant. Callers differ in plant names and in what they add afterwards, such as piping parts or schemas.

The call here does not need the global:: prefix. Inside VaultService.Tests, "PnIdProject" already resolves to the test namespace, since the existing code calls PnIdProject.Tests.PnIdTemplate.Make without it. The helper should still copy ProcessPower.xml and close the template. A test should check that the resulting part opens under "PnId" with the expected name.